Gene groups that the base report saves to a sheet are not found when the report is opened again, so a user's groups disappear after reload. Also, when a group lookup fails and falls back to the alternate table, the combined group result can be built from the wrong gene. Both should work correctly.

When saving, the base report writes its group names with ExcelUtils.SetProperties under the key "GeneGroupList_CT". Reading them back probably uses "GeneGroupList", so a fresh report that calls GenerateReportData ends up with an empty geneGroupDict. I still need to confirm the reader's key before renaming the write side to "GeneGroupList". I'll also check that no subclass depends on the "_CT" key; the other suffixed keys, such as GeneGroupList_HVG, belong to their own reports. A test should save a group named "Mine" through a plain subclass of BaseReport, build a new report from the same ReportInfo, and assert that the keys come back as exactly "Mine".

The group lookup has a second problem. The loop reassigns name to geneList[i] as it goes. When geneGroupDict2 throws a KeyNotFoundException partway through, the catch block seeds retlist from geneGroupDict3[name], and name by then holds the gene that failed, not the first gene. The intersection then starts from the wrong set. The try block has the same dependency on name's starting value. Indexing geneList[0] directly in both places removes that coupling, which is simpler than resetting name before the fallback. I still need to check whether an empty geneList can reach this code.